In the music controller, the two pending-track flags are named play1 and play2. Those names do not say what the flags do. Each one actually records which looping track should start once the non-looping "hey" cue finishes: the mid-tempo music or the fast music. The names should say this plainly, so the track-switching logic can be read without tracing it. Behaviour must stay exactly the same.

Right now a trigger stops the audio, plays the hey clip with loop off and sets play1 or play2. Update then waits until audio.isPlaying is false. At that point it swaps in musicMid (for play1) or musicFast (for play2), plays it with loop on and clears that flag. A reset path restores looping and clears both flags, so a cue that was cut short does not leave a track change pending. Nothing in play1 or play2 says which flag maps to which clip, so I rename them to playMidNext and playFastNext. I am naming them for their effect and not for the order they are set in, because the effect is what a reader needs in Update. The related edits in the hand and screen-position scripts follow the same pattern: names that say what a flag or variable means.

This is a pure rename. Both fields are private by default, so probably nothing outside the class refers to them, though a project-wide search is still worth doing before I commit to it. I keep every condition, assignment and loop setting as it is, and the same goes for the existing comments about loop having to be off. A test, or a quick play-through, should check three things. The mid track follows the first cue and the fast track follows the second. Both loop afterwards. A reset during a cue starts no track change later.